The arena test player fixture doesn't resemble a real player prefab. It has no arrow-shooting component, and its components are added one by one on an active object. Power-up tests need to check that picking up an arrow power-up changes the player's arrow type. I want the test player built the way the real prefab is, with shooting included.

Right now Player(number, position) in ArenaTest creates an active GameObject and adds BoxCollider, PlayerInput, CharMovement, DashManager and DeathManager in sequence. Each AddComponent on an active object probably runs that component's Awake at once, before its siblings exist. A real prefab is instantiated with every component already present, so any Awake that looks up a sibling (GetComponent) may find nothing in the test and something in the game. There is also no ShootArrow, so the new power-up test's read of p1.shootArrow.arrowType has nothing behind it.

My plan is to deactivate the object right after creation, add ShootArrow next to the other components, and reactivate it before the PlayerSlot gets the character. Activation then runs every Awake with the full set of components in place, as a prefab would. I'd rather do that than reorder the AddComponent calls, because ordering is fragile and still wouldn't match the prefab. The armour child goes in while the object is inactive too. The tests should pin down that an arrow power-up sets the player's arrowType, that armour shows in HasArmour, and that EngineHost.exceptions stays empty.